The on-screen controller overlay decides whether LB and RB are lit by reading raw numeric slots 4 and 5 of the pad's button array. Elsewhere, input parsing and action mapping refer to buttons by name. The overlay should do the same, so that if the button layout ever changes, the highlights stay correct instead of quietly pointing at the wrong buttons.

Right now the drawing code lights the left and right bumper icons when st.Down[4] and st.Down[5] are true. That is correct only as long as those positions hold LB and RB. The parser writes bit 0 of b1 into LB and bit 1 into RB. The action lookup compares against the confirm button. All of these are moving to the named Btn values, so the overlay would be the one spot still tied to bare numbers. I will index with (int)Btn.LB and (int)Btn.RB, matching the cast style used in the parser and in ActionFor. I won't add local constants, because those would repeat the mapping that Btn already owns.

Nothing changes at runtime as long as Btn.LB and Btn.RB equal 4 and 5, which the parser's old indexing implies. The trigger icons read st.LT and st.RT directly, so they don't depend on this. Other places in this file probably still use literal indices and need checking. A test should press each bumper and confirm that only the matching icon takes the accent colour.